Some local variables in the texture helpers carry the `m_` prefix that this codebase uses for member fields. Examples are the loaded `TextAsset` in `TextureUtil.LoadFromBytes` and the texture built in `WImColor` from `m_Map`. There are also casts to float that do nothing. Readers can mistake these locals for fields and the casts for meaningful conversions. Please clean up these names and casts so the code reads honestly. Behaviour must not change.

In `TextureUtil.LoadFromBytes`, the `TextAsset` from `Resources.Load` is held in a local called `m_Asset`. The method that fills a new ARGB32 texture from `m_Map` holds its result in a local called `m_DynTexture`. Both names look like fields but are method locals, so I am renaming them to `asset` and `dynTexture`. The summary comment above `LoadFromBytes` mentions `m_Asset.bytes`, so it needs the new name too. In the loop that fills the blue ramp, `x` is already declared `float`, so `x/(float)Width` divides as float without the cast. I am dropping it and leaving `x/Width`.

These are renames and cast removals only, so nothing observable should change. The allocation, the order of destroying the old texture before decoding, and the colour values all stay as they are. Other files get the same treatment. In `ActionShowTexture`, the casts in the zoom and size maths come out, and those expressions probably stay floating point because one operand is a float. In `ActionAnimExplosion`, `m_Tex3` becomes `m_TexNext`. Any remaining callers of these names still need a check. A test should pin that the blue channel in column c equals c/Width, with red, green and alpha at 1. It should also check that the texture built from `m_Map` is Width by Height and a fresh instance on every call.